The `GetLinks` helpers on the `PersistentObjectModelHasPersistentRootObject` and `PersistentObjectBaseHasProperties` relationships collect their matching links into a local list called `en`. That name says nothing about what the list holds, so anyone stepping through these methods in the debugger or reading them has to work out its role. Other parts of the DSL code have the same problem, with names like `it`, `retired`, `tcrsbs` and `link` that are vague or misleading. I want these locals renamed so they describe their contents. Behaviour must not change at all.

Each `GetLinks(source, target)` overload builds a new generic list. It asks `DomainRoleInfo.GetElementLinks` for all links where `source` plays the source role (`PersistentObjectModelDomainRoleId` in one overload, `PersistentObjectBaseDomainRoleId` in the other). It keeps only the links whose opposite role player (`PersistentRootObject` or `Property`) equals `target`. It then returns `AsReadOnly()` of the list. The only problem is the name `en`. It is opaque, and beside the well-named `links` and `item` it makes readers wonder whether it means an enumerator or something else. The list holds the filtered outgoing links being returned, so `outLinks` fits and sits naturally next to `links`.

I could rewrite the loop as a LINQ `Where(...).ToList().AsReadOnly()`. That would remove the name entirely, but it would change the shape of the code across many near-identical overloads. Keeping the explicit loop and renaming only the local keeps every overload uniform and the change trivially reviewable. Only the declaration, the `Add` call and the return statement mention the variable, so the rename stays local. The `DebuggerStepThrough` attribute, the method signatures and the return type all stay as they are.

The same cleanup belongs in the related files. The moniker-creation code names a fresh `Moniker` `retired`, which is misleading because nothing is retired; it becomes `moniker`. The custom `CreateMonikerInstance` reads the moniker attribute into `it`; that becomes `monikerString`, matching the name the generated serializer already uses. The derived-class dispatch in the comments serializer uses `tcrsbs`; that becomes `derivedSerializer`. The compartment helpers store a role player in a variable called `link`, although it is a `PersistentObjectBase`, not a link; that becomes `result`. In the connector-parent logic, `EndShapeElement` holds the shape for `linkedElements[0]` and `StartShapeElement` holds the one for `linkedElements[1]`, which reads backwards. They become `sourceShape` and `targetShape`, following index order. In each place I must make sure every use of the old name is updated, including the null checks and the fallback loops through `PresentationViewsSubject.GetPresentation`.

Since these are pure renames of locals, the main check is that the project compiles. The existing behaviour of `GetLinks` should still be pinned down by a test. For a source with several links, some pointing to `target` and some not, the test should expect only the matching links, in their original order, and an empty read-only collection when none match. Round-tripping a model through the serializer should give identical monikers, locations and line and column information as before.